The two EaseInAndOutQuadratic overloads in PlayerLaser, for Vector2 and Vector3, name their locals docsDelta and docsElapsed. The "docs" prefix means nothing and makes the easing math harder to read. The locals should have plain, descriptive names. The same goes for other unclear names nearby, such as BeatMap's wantTheThing property. Behaviour must stay exactly the same.

Each overload of EaseInAndOutQuadratic computes the span from start to end and doubles lerp into an elapsed value. If elapsed is below 1, it returns the first half of the quadratic curve. Otherwise it decrements elapsed and returns the mirrored second half. The docs prefix on docsDelta and docsElapsed is unclear and only adds noise. Renaming them to delta and elapsed makes the code read like the usual easing formula. The two overloads are textual twins, so I keep them identical after the rename. I could fold them into one generic helper, but Unity's vector types share no arithmetic interface. Keeping two copies is simpler and leaves the public signatures alone.

This is a pure rename inside method scope, so callers and the arithmetic stay the same. The comparison against 1 and the decrement are untouched. I rename BeatMap's wantTheThing to wantBeatMap in the same pass, along with its use in Update. A test should pin down that lerp 0 gives start, lerp 1 gives end, and lerp 0.5 gives the midpoint for both overloads.